The PerkDb code does not build. The code that restores sort state refers to state variable names such as Sort_FieldCase, Std_Order and Sort_KeepKeyIndex. Perk_Vars.EStateVars does not define those names. Setp_AddField also relies on quote markers for cleaning field names, and Perk_Vars does not provide them. Perk_Vars should supply what its callers expect so the project compiles, and existing saved state values must still be read from the same positions.

EStateVars currently uses names like dbFormat, IsCompressed, SortField, SortCaseSensitive, StdSortOrder and KeepKeyIndex. Callers such as the state-restore code cast Perk_Vars.EStateVars.Sort_FieldCase, Std_FieldFixed, Sort_Sorted_By and similar names to int and pass them to StateVars_Get. None of those names exist, so nothing compiles. I could rewrite every caller to the old names, but there are probably more callers than this one, and the Sort_/Std_ prefixes read more clearly. I will rename the enum members instead. The order must stay exactly as it is, because the members are cast to int and used as indexes. Renaming in place keeps every index the same, so stored state lines up as before. The five general entries become Reserved_-prefixed names. Whether anything still uses the old names needs a search across the project.

Setp_AddField strips quote characters out of field names: a single quote, a doubled single quote, and a double quote that replaces a lone single quote. I will add these next to Sort_Filler, shaped the way Setp_AddField refers to them. Q and D_Q are methods and DQ_Str is a static string. While in that area, the restore code parses Sort_Order and Std_Order into CaseSensitive after the real case flag has been read. That is wrong and should go. A test should round-trip sort settings through save and restore and confirm CaseSensitive survives. It should also add a field whose name contains single and doubled quotes and check the resulting name.